The Draw button should draw the pattern from the entries at the chosen centre. It should then show the settings it used in the picked-values box, in the same keyword form that running saved parameters reads. Today clicking Draw does not give that result. Clicking on the picture to set the centre can also leave one of the Left, Middle or Right buttons checked. I also want on-screen tests that open the form, type in entries, press Draw and check what was actually painted.

Spiraz probably has no working Click handler for DrawButton. I will add one. It picks the colour index from the pen or system palette, calls drawPattern, then fills PickedVals from setParameters. The picture's mouse handler sets LeftButton with `Not MiddleButton.Checked() = RightButton.Checked()`. That compares the other two buttons, so Left ends up checked whenever they differ, and Middle and Right are never cleared. After a click on the picture, all three should be unchecked so that centrex and centrey from the mouse are what get used. The tests need to open the form the same way each time, fill seven text boxes and measure ink. I'm putting helpers for that in the OnScreen module instead of repeating them in every test. Opened shows the form and pumps messages so the picture box is really on screen before anything is shot. Enter takes optional arguments that default to the issue's example (radius 180, loops 3, cycles 10 and so on), so each test names only what it changes. Around makes a square of side 2·reach around a point. Inked counts pixels whose ARGB differs from PictureBox1's BackColor.

The tests should pin down several things. A bad number must give the "not a number" message and leave nothing inked, and Stop must do the same. Zero cycles or zero smoothness must be corrected to 1, with the matching message. The PickedVals string must start with the expected settings. Hypo and Epi must clear each other and draw visibly different images. The four test cases stay serialised because parallelisation is already disabled.